When an individual is processed, the technical-badge check can act on a badge left over from an earlier read, or hit a null badge. After a reader reload or a new reservation check, each pass should start with no badge and skip the technical-badge handling when none exists.

In the individual-processing path, the code calls Badge.badgeTechniqueFromNomIndividu on individu.NomPrenom. If the result is not FB_PassageClient, it writes Type and Fonction onto the badge field. Nothing there ensures badge is set for the current pass. When it is null, this throws. When it still holds an object from a previous pass, that stale badge gets changed. The field probably stays alive across reader reloads and reservation checks, so state leaks between runs.

I'll clear badge at the two entry points: just after the reader is loaded and the service is picked up, and in the check setup next to _lastCheck, codeRetour and ErrorMsg. I'll also add a badge != null check ahead of the function test. Creating a badge at that point would make up state nobody asked for, so the guard is the better choice. I still need to confirm that the code assigning badge later in the flow does so after these resets. A test should cover a technical-name individual with no badge set and expect no exception and no change to a badge. A second test should run two checks in a row and confirm the second does not change the first badge.